The thesis composition control has confusing code. In the delete-topic command handler, the variable holding the topic ID is named as if it held a question text. Page_Load also casts the session's student school info to a type it already has. This misleads readers and makes maintenance harder. The wanted outcome is clearer names and no redundant casts, with behaviour unchanged.

In the GridView2 row command handler, the "删除" case reads the text of the "topicid" label into a local called strQuestion. It then passes that value to DeleteTopic under the "topicid" key. The value is a topic ID, not a question, so the name misleads anyone reading the code. I'll rename it strTopicID. The declaration, the assignment and the Hashtable add all change together, so nothing else in the method refers to the old name. The handler's comment still talks about deleting a student's thesis course question, and I'm leaving that as it is.

In Page_Load, WebSession.StudentSchoolInfomation is cast to StudentSchoolInfo. That cast is probably redundant, because the same property is used without a cast elsewhere, for example to read StudentCode directly. I'll drop it. It still needs a quick check that the property is declared with that type, or the build breaks. A test should confirm that deleting a topic still sends the label's ID under "topicid", and that the page still loads StudentCode and UniversityCode.